If sending a command to the unit fails or is cancelled — a mode toggle or a fan speed change from the dashboard — the busy state never clears. The dashboard stays stuck as if a command were still in progress, until the view is reloaded. The busy indicator should always clear once the attempt ends, whether it succeeds or fails.

Today each dashboard command handler sets IsSendingCommand to true, starts a Stopwatch, and awaits the call on the connected unit. This is either the toggle delegate or SetFanSpeedAsync with a cancellation token. Only after the await returns does it reset IsSendingCommand to false. If that await throws, for example on a cancelled token or a communication fault, the reset is skipped and the flag stays true. Anything bound to it probably keeps showing the command as in flight. The same pattern appears in the sky unit view model's auto, turbo, night and fan speed handlers, so those need the same treatment.

The narrowest fix is to wrap just the awaited call in try/finally and clear the flag in the finally block. I'd rather not catch exceptions here. How failures get surfaced is a separate concern, and swallowing them would hide real errors. When a call throws, the timer stop and the analytics call are still skipped, so no performance metric gets logged for failed attempts, which seems right. A test should check that IsSendingCommand ends up false after a cancelled or faulting command, and after a successful one.